After a hat is won, the new-hat tip shows on the next map visit. It keeps showing on every later visit to the map, even after the player has gone home. It should appear once, the first time the map is opened after the hat is won, and not after that.

When the player leaves the map through the back button, Map sets the home music and clears Home.newFurniture and Home.newPenguin before it loads Home2. Home.newHat is left set, so the map probably decides to show NewHatTips from that flag and shows it again each time it opens. The other "new" flags already follow the pattern of being consumed when the player heads home. I'll clear newHat at the same point, next to them, rather than clearing it where the tip is displayed. That keeps every notification flag reset in one place, and the tip stays visible for the whole first visit.

A test in MapTests should set Home.newHat to true and start the Map scene with a level-5 save. After a short wait it should check that NewHatTips is active. Then it clicks BackBtn, waits, clicks MapBtn and waits again. It should confirm that the active scene is Map and that NewHatTips is no longer active.